The address screen's "search by CEP" command runs its own lookup and maps every field by hand in the view model. It opens a database connection to match the city, and it produces its own exclusive-delivery and generic error messages. We want this command to use the project's public CEP lookup instead. That lookup fills the selected address directly: street, district and the matching local city record. The screen then reports either "Endereço encontrado com sucesso" or "CEP não encontrado". The goal is one consistent lookup path, so this screen fills addresses the same way as the rest of the system.

Today the command calls EnderecoViaCepBll.BuscarEnderecoPorCep with the selected CEP and tests the returned Status flags with bitwise AND. If EnderecoEncontrado is set, it opens a Core.Dal.Conexao and looks up the city with CidadeDal.BuscarPorCodigoBrasil, falling back to the city from the lookup. It then copies Bairro, CEP, Logradouro, Numero, Complemento and UF onto EnderecoSelecionado. EntregaExclusivaGeral and EntregaExclusivaUnica still fill the fields, but they leave Sucesso unset and set special messages, including the company name and nickname. NaoEncontrada gives "CEP não encontrado", and anything else gives "Erro ao realizar a consulta". The view model owns all the mapping and the city resolution, which duplicates what the public lookup in Lorlaren.ConsultaPublica already does.

I'll import that namespace and let its CEP query take EnderecoSelecionado and fill it in place. Its boolean result means found or not found. True sets Sucesso and "Endereço encontrado com sucesso". False sets "CEP não encontrado". I don't want to keep the flag-by-flag translation here: re-adding an intermediate result type and mapping would just recreate the duplication I'm removing. The connection and CidadeDal usage also leave this method, because the service resolves the local city record itself.

This changes behaviour in ways I accept but should state. The exclusive-delivery messages disappear. From the service's contract I understand it fills street, district and city, so Numero and Complemento probably are no longer overwritten, which I need to confirm in the service. The separate "Erro ao realizar a consulta" branch goes away. A lookup failure other than not-found probably surfaces as an exception, which the existing catch turns into RespostaComando = ex.Message and logs with GravarLog. The surrounding flow stays as it is: AntesExecutarComandoRaise, the ComandoCancelado early return, and the catch.

I still need to check whether EnderecoViaCepBll and its status enum are used anywhere else before deciding whether they can go. Tests should pin down three cases. When the lookup returns true, Sucesso is true, the success message is set, and the address's street, district and city are filled. When it returns false, Sucesso stays false and the message is "CEP não encontrado". When the lookup throws, RespostaComando carries the exception message. A cancelled command should leave the address untouched.